When the headless harness loads the WorldEditor scene, the scene does not come up the way it does in the real game. The scene normally holds its own main camera, and that camera binds itself into the container, but the harness builds the scene only from installer types and settings assets. Anything that expects the editor camera, or the character settings that PlayMode already gets, fails to resolve. I want WorldEditor to load in the harness with a tagged main camera bound under its interfaces and itself, plus the character settings, so that editor commands can be driven and inspected.

At present, Scene registers each scene with ZenjectSceneLoader.RegisterScene. Its callback adds the listed installer MonoBehaviours to the context's GameObject and appends the ScriptableObject settings. Nothing else exists in the scene. In a real Unity scene, objects placed in the hierarchy with a ZenjectBinding component bind themselves when the context installs. The WorldEditor scene depends on such an object, a main camera that carries WECamera, so any binding that needs WECamera or one of its interfaces has nothing to resolve. The WorldEditor scene also leaves out CharacterSettingsInstaller, even though PlayMode includes it. The editor probably needs it too, since editor objects spawn characters. Adding that asset to the WorldEditor settings list is the easy part.

For the camera, I could write a custom installer that calls Container.Bind directly. That would skip the real mechanism, though, and the bindings could drift from what the scene actually declares. I would rather recreate the scene object: a GameObject named and tagged "Main Camera"/"MainCamera", with a Camera component, the WECamera component, and a ZenjectBinding whose Components holds the WECamera and whose BindType is AllInterfacesAndSelf. That way the normal context scan does the binding, just as the hand-placed object would. The object comes from GameObject.Placeholder("Main Camera") through Object.Instantiate. I am not sure what that placeholder exactly gives back, so the cast to GameObject needs a check. I am putting the per-scene builders in a dictionary keyed by scene name, so other scenes that own self-binding objects can be added later without changing Scene. The builder runs inside the registration callback, before the settings are added. It also needs to run before the context collects its ZenjectBindings, and I still need to check that ordering in the loader.

There are some edge cases. If the scene loads twice, a second camera gets created. Camera.main and the tag lookup would then see duplicates, so whether the old scene's objects are torn down needs a look. WECamera's own Awake or Start may also expect serialized fields that the prefab normally sets. The need for System.Collections.Generic and Isometric.Cameras imports follows from this.

A test should load WorldEditor through the harness and check three things: the container resolves WECamera, it resolves at least one interface that WECamera implements, and Camera.main is that same object. A second check should confirm that CharacterSettingsInstaller's bindings resolve in WorldEditor. Running the "frames N" command after loading would catch errors during initialisation.